Several calculations exist in the library but cannot be found through the calculation registry, so users browsing or looking up calculations by standard never see them. The missing ones are C019 (an IP/ASTM standards calculation), the AGA meter calculations C268 and C269, and the meter, instrument, total and check calculations C170, C051, C186 and C189. Each should be listed with its references, title and standard tags like every other calculation, and each should be grouped with the related calculations it belongs with, so the registry and any listings built from it are complete.

The registry constructor builds its catalogue through a long run of Add calls. Each call takes a CalculationDetail built from a class's static CalcCRef, CalcFRef, CalcKRef and CalcTitle plus a factory lambda, followed by one or more standard tags such as "ASTM", "IP", "API", "GPA", "AGA" or "Other". The calls are arranged in commented sections, for example "Meters, instruments, totals and checks". A calculation class that is never passed to Add simply does not exist as far as lookups go. That is the situation for C019, C268, C269, C170, C051, C186 and C189.

The fix is one Add call per class, using exactly the same pattern as the existing entries. I could have tried reflection to discover every calculation class automatically. I am not doing that, because the standard tags and the grouping are chosen by hand, and the file is clearly kept as an explicit list.

Placement matters for readability and possibly for listing order. C019 goes with the ASTM/IP block near C219, tagged "IP", "ASTM". Its neighbours are tagged "ASTM", "IP", so I need to check whether tag order means anything to Add. If it is probably just a primary-standard hint, "IP" first is intentional. The AGA meter calcs C268 and C269 and the four "Other" entries go at the head of the meters section, ahead of C166.

There are two edge cases. First, if Add rejects or overwrites duplicate references, I must confirm that none of these seven already appears elsewhere in the constructor. Second, each class needs the static reference and title members and a parameterless constructor, otherwise the file will not compile. That still needs a look in each class.

Tests should cover three things:
- Each of the seven references (C, F and K forms) resolves through the registry.
- Each entry's factory returns the correct type.
- Filtering by "AGA", "IP", "ASTM" and "Other" includes the new entries.

A count check on the total registry size would also catch accidental duplicates.